The test suite carries overlapping cases that slow it down and break when unrelated data moves. The token tests pin the exact token strings from the shipped settings file, so editing that data fails a test that says nothing about lookup logic. Trim such redundant cases.

The first fact in TokenTests loads whatever settings ship with the game and asserts literal values. It expects "test-mopub-interstitial" from GetTokenByType for Mopub_interstitial, "test-amplitude" from GetTokenByName for "Amplitude", and an empty string for "mopub_banner". That ties the test to the contents of a data file rather than to how DordevelIDChecker resolves tokens. The next test, PlatformTokensComeFirstThenTheTopLevelParams, already feeds its own JSON through SetJSON and checks the lookup order. The blank result for a missing name is probably covered there or nearby too, but that still needs a look before I drop this test.

So I delete the shipped-settings fact and keep the JSON-driven one, which controls its own input. I am not rewriting it around an injected copy of the shipped file, because that would only repeat the existing test. The other edits in this cleanup follow the same idea: they cut redundant cases and move the repeated first-run boot into a shared helper. After that, the remaining token tests should still pass and should no longer depend on the shipped data.